In the mapping-sheet extraction method `Extract`, the loop counter and the total row count have terse, French-flavoured names (`cpt`, `nbRows`) that hide what they stand for. Rename them so the progress reporting is readable to any maintainer, with no change in behaviour.

`Extract` walks `mappingSheet.RowsUsed()`. Before each row it raises `OnStepProgress` with a counter that starts at 1 and a total taken from the count of used rows. The counter goes up by one at the end of each pass. The names `cpt` and `nbRows` are abbreviations that a reader has to decode. The counter is really the position of the current used row within the loop, not the sheet's row number. The total is the number of used rows, as the existing comment already explains. I am renaming them to `currentRow` and `rowCount`. A wider refactor, such as switching to an indexed loop, would mean touching the switch body, which sits between the progress call and the increment.

This is a pure rename. The start value, the increment, and the arguments to `OnStepProgressEventArgument` stay as they are, so progress events keep the same values. Both variables are local to the method, so nothing outside it needs updating. Existing tests on progress events should still pass. At most, one test could confirm that the reported values run from 1 to the used-row count.